Reordering an entry with its neighbour in the editor swaps in a copy of the neighbour. Any tree item or descriptor still holding the neighbour's original node then points at a detached node, and later edits to that neighbour never reach the document. After a move, both entries should keep their live nodes.

Right now MoveUp and MoveDn in EmptyDesc clone the adjacent sibling, remove the original from the parent and insert the clone next to xmlnode. The comment says the point is to keep this entry's node as the same object so the tree tag and xmlRef stay valid. But the same trick breaks the neighbour: whatever tree node or descriptor refers to the original sibling now holds a node that is no longer in the document. The descriptor classes probably share this pattern. LodSwitchDesc, LinkDesc, PortalDesc, LodElem, GroupDesc, StateSwitchDesc and SelfLightingDesc use it, so I will fix them all the same way.

InsertAfter and InsertBefore already move a node that has a parent, so I can drop the clone and RemoveChild and move the sibling itself. Both nodes keep their identity. The no-sibling case still does nothing. A test should check that after MoveUp or MoveDn the sibling's descriptor node is still in the document, in the swapped order.